When I create a copy of a project document, the "Copy of" file's path does not always read the same as the source's folder path. The import service compares paths as text, so the copy can be missed. The copy's folder should be written exactly as the source file's path gives it.

To build each candidate name, the code takes Directory.GetParent(FileName), appends the leading-backslash "Copy of" prefix (with "[n]" removed or replaced by "(i)"), then adds the file name. GetParent gives back a DirectoryInfo, and its text is probably a normalised full path. That can differ in form from the folder part of FileName as the caller wrote it. A file in a drive root is a bad case: the parent probably already ends in a backslash, so the prefix adds a second one. The import service compares the copy's path with its own as plain text, so any such difference breaks the match.

So I will compute the folder once, before the loop, by cutting the file name and the one separator before it off the end of FileName. Both branches then use that string. I am not using Path.GetDirectoryName because it can also rewrite the path. For a root file this gives "C:", and the prefix adds the only backslash. This assumes FileName always has a folder part; with a bare name the Substring length is -1 and it throws, so I need to check the callers. A test should check three things: the copy's folder text is exactly the source's, the name is right for a root-folder file, and the numbering stays "(1)", "(2)" and so on.